The test suite has a test that writes a roughly 24 MB dummy log file to disk just to check that the logger rolls over once a file passes its size. It is slow, heavy on disk, and out of place among the other logger tests. It should no longer be part of the suite.

LogFileRollsWhenItPassesItsSize creates a fresh folder and points the "LogFilePath" setting at a "big" base name. It fills today's "big_" log file with 24000 * 1024 'x' characters, then calls WriteLog and expects the new message to land in that file, with exactly two files in the folder afterward. Every run writes about 24 MB. The assertions also lock in a particular rolling scheme, with the new message going into the dated file and one extra file appearing. That coupling is probably more than this suite should carry.

I'm deleting the test outright rather than shrinking the payload. A smaller payload would only work if the size threshold could be set lower, and I'd have to confirm whether the logger allows that. Nothing else in the file needs to change. AssertLogged, Today and the TestSettings helpers are used by the other tests, so they stay. Rollover behaviour will need coverage somewhere else if it still matters.